The count of orders awaiting the customer currently includes orders from every branch under the customer number. A user who does not belong to a group should see only orders for their own branch. The count should be restricted the same way, so the figure matches what that user is actually responsible for.

This branch computes count4s with a query over Proc_Order. It joins each order_no to its highest round. It keeps rows where Order_Tech_Status > 0, Customer_Action_Status > 0 and Order_Tech_Status <> 4, for the given Customer_No. Nothing in the query looks at the user's office, so a non-group user is shown a count that covers every branch of the customer.

I'll append a condition only when user.IsGroup has no value or stringifies to "false". The condition compares the last three characters of sold_to_branch_code with the last three characters of user.Main_Office_ID. Matching on that suffix probably reflects how branch codes relate to office IDs, and other queries likely use the same convention, which is worth a look. Main_Office_ID goes through SqlLiteral like customNo does.

If Main_Office_ID is null or shorter than three characters, the substring arithmetic behaves oddly. I still need to check how SqlLiteral handles null.

Tests should pin two cases. Group users keep the unfiltered count. Non-group users count only orders whose branch suffix matches their office.